The network monitor code is hard to follow and easy to break. Node 255 for the master, the trailing poll-list slot 11, and the divisor 10 for missed polls are all bare literals. Helpers called "Parse…" actually search tables. Counters and locals have vague or misspelled names, and a region label and a leftover "START HERE" comment are wrong. I want the meaning of each value and helper to be clear from its name, with behaviour kept the same, so later changes to network size or master numbering can't quietly miss a spot.

Today the monitor encodes meaning in literals. The master's uplink shows up as 255 in the link-type choice (MR versus RR), in the poll-list row mapping in UpdatePollList, and in the packet validity check on inputReportBuffer[16]. RemoveNodeFromPollList clears dsp_list[this_node_id, 11], and its own summary admits this assumes MAX_DOWNSTREAM_NODES is 12. The missed-poll percentage divides by a literal 10. The helpers ParseDownLinkList, ParseUpLinkList and ParseNetDB do no parsing. They are linear lookups, returning an index or a sentinel. This is the real cause of the trouble: nothing ties these numbers to the constants they depend on, so changing one of them would silently desync the rest.

My plan is to substitute the named constants that already describe these values: MASTER_NODE_NUMBER, MAX_DOWNSTREAM_NODES - 1, and MAX_MISSED_POLLS_ALLOWED. I'll also rename the lookups to FindLinkByDownlink, FindLinkByUplink and FindNetIdForJoiningNode so call sites read as what they do. I could leave the literals and just add comments, but the comments already exist and still say 255 and 11. A comment can't follow a constant when it changes, and a name can. The doc comment that points one lookup at the other must use the new name too.

I have to be careful about which 255s mean "master". The check on inputReportBuffer[3] == 255 sits next to [16] but is probably a status or invalid-packet marker, not a node number, so it stays literal. Only the [16] comparison and the uplink comparisons become MASTER_NODE_NUMBER. The poll-list clear is a nice case: with the constant expression it clears the last slot for whatever the downstream size is, where 11 did that only for size 12. The percentage is the risky one. The old code cast both operands to float. I need to check the declared types of missed_polls and MAX_MISSED_POLLS_ALLOWED. If both turn out to be integers, the division truncates and the display would read 0 for anything under the limit, so the float arithmetic has to be preserved there.

Smaller clean-ups ride along. counter1 becomes masterPlotX, because it is the x-axis position for the master RSSI and PER traces. Its field declaration elsewhere must be renamed to match. gweguid becomes guid. The region end label "I PACKET" is corrected to "1 PACKET", and "START HERE" is dropped from the node information screen comment. The region label for the net-db search follows the new method name. None of this changes behaviour.

The same spirit applies across the project. The relay display's locals and its x-counter get descriptive names, and mode numbers passed to SetOperatingMode and GetLocalSystemPoll become named opcodes. A designer-generated handler name needs care, because renaming a slider or button event handler means the designer's event hookups must be renamed in step or the form won't compile. I'll search for every caller of the renamed lookups and for any other reference to counter1.

Because this is meant to be behaviour-neutral, the tests should pin behaviour, not names. A link whose uplink is the master is typed MR and any other is RR. A poll response with byte 16 equal to the master number is accepted, while one above MAX_NETWORK_NODES and not the master is rejected. Removing a node shifts entries left and zeroes the final slot. Both link lookups return MAX_NETWORK_NODES - 1 when nothing matches. Three missed polls must still display as 30 percent.